The settings save routine has both an UPDATE path and an INSERT path for the settings row with `settings_id` 1. Both paths guard `TextMDB.Text`, `TextEmail.Text` and `TextPassword.Text` against null with an empty-string fallback, which appears to be dead code. The parameter setup should be cleaned up so it reads simply, while saved values stay exactly the same.

Both branches of the settings save bind `@mdb_location`, `@useremail` and `@userpassword` with `AddWithValue`, passing each control's `Text` coalesced with `?? ""`. These controls are probably standard text boxes, whose `Text` property returns an empty string rather than null when nothing has been typed. If so, the coalescing never changes the value and only adds noise. It also hints that null is possible when it isn't. I'll confirm the control types before relying on that. I want to drop the fallback and pass `Text` directly in both the UPDATE and the INSERT block, because the two must stay in step.

The edge case to think about is an empty field. Today that writes an empty string, and once the fallback is gone it still writes an empty string, so nothing stored changes. If one of these controls were ever replaced by something that can return null, `AddWithValue` would get a null value, so that assumption should be stated. A test should save with all three fields empty and with typical values, through both the update and the insert paths. It should check that the stored columns hold exactly the entered text, including empty strings.